The public dictionary on the Auth class that maps a share source such as "tencent" or "weibo" to its ISend implementation is called Reflection. That name suggests .NET reflection, not a registry of senders, and it misleads anyone who reads or uses it. It should get a name that says it holds the senders. The doc comment on UserOAuth, which refers to this member, should use the same name.

Auth keeps a public Dictionary<string, ISend> named Reflection. The constructor fills it with a QQ sender under "tencent" and a Sina sender under "weibo". It is used in three places: twice in a foreach over the whole dictionary that resets every entry through setOAuth(null), one of them on the logout path that also clears cookies and sets oAuth to null, and once in the loop over oAuth.oauth, which looks up each oauth.source and passes that oauth to the matching entry's setOAuth. Nothing about it involves reflection. It is a plain lookup from a source key to a sender, so the name is simply wrong. Senders fits better, and it sits well beside the private methods dictionary of SendMethod. I am only renaming it. I am not making it private or wrapping it in a property, because the field is public and other code may reach into it, so changing its shape would widen the change.

Since it is public, every outside use has to be renamed too. The UserOAuth summary names Auth.Reflection as the home of source, so that reference changes. I still need to search the project for any other Reflection uses, including share-menu code and anything outside this namespace, and check that the build is clean. Behaviour stays the same: same keys, same instances, same order of setOAuth calls. A test would be that the build succeeds and that Senders holds "tencent" and "weibo" after construction.